Our hand-written Blazor render-tree code for Syncfusion combo boxes and dropdowns casts each DataSource argument to IEnumerable of the item type before passing it. These casts are noise that hides what is really passed and may trigger redundant-cast warnings. We want them gone across all dropdown and mention components, with no change in what the controls show or how they behave.

In CardDropDownComponent, both the SfComboBox<string, BeCard> branch and the SfDropDownList<string, BeCard> branch hand BusinessEntityCards to the "DataSource" parameter through an explicit (IEnumerable<BeCard>) cast. AddComponentParameter takes the value as object, so the cast does not pick a different overload or convert anything. It only upcasts a reference that is probably already a collection of BeCard. Removing it passes the same instance, and the component receives the same object. I still need to check the declared type of BusinessEntityCards to confirm it implements IEnumerable<BeCard>. If it were something else, the cast would currently throw at runtime, and removing it would turn that into a quiet mismatch instead.

The same pattern appears in the other dropdown, mention, column and security-property components. I'm removing it in all of them so the codebase stays consistent. Sequence numbers and the other parameters stay untouched, so diffing is unaffected. A render test should check that the list still shows the BeCard items for both the combo box and dropdown paths, including a null or empty source.